Every test class that touches the Front and Settings keeps its own copy of the same small helpers: the permission-denied return code, a random source, a unique-code builder, a lookup of a row by column value, and the hotel date. These copies have drifted apart in naming, code format and strictness. The statistics tests should use one common set of helpers, like the other areas, so they stop maintaining private variants. Nothing they check should get weaker: generated codes must stay within the lengths they use now, and the check that exactly one regime is selected must stay.

The statistics test class declares its own Rechazado constant, a static Random named Azar, a Unico that appends five random digits to a prefix, and a Fila that finds a row with Single on an exact ToString match. It computes the hotel date inline with Logica.GetFechaHotelera(Iden).Date in two places. The currency code it builds is three random capitals. The tariff and commercial tests carry near-identical helpers under other names or with other behaviour: Negado for the same value, a Guid-based code, and a Fila using FirstOrDefault. I am moving these into the Sesion class so every area imports them with a using static and stops keeping a private copy.

The shared versions behave differently from the local ones here, and that is what needs care. Sesion.Unico appends eight hexadecimal capitals of a new Guid, so Unico("F8") grows from seven characters to ten and Unico("LFA") from eight to eleven. The scenario code in Tipo is used as the room type code, the usage code, the nationality code, and as the stem of room names e.cod + k. The configuration report code also has a fixed width. I do not want to widen what these tests write and risk overflowing a column, so I cut the results back to seven and eight characters with Substring. That leaves five hex characters after each prefix, which should still be unique enough between runs.

Fila is the subtler case. The shared one returns the first match or null and trims trailing blanks from CHAR columns. That is convenient for the tariff tests but loses what the regime-list assertion relied on: Single failed if more than one row was marked seleccionado. Rather than keep a stricter private Fila, I assert directly that the collection of selected id_ralo values equals a one-element array holding ralo. This keeps the "exactly one, and it is this one" meaning, and on failure it also prints what was actually selected. Dia still uses Single on its own, which is fine because dates are not padded.

For the currency code I use Sesion.Cod(3) in place of the inline random letters. It draws the first character from letters and the rest from letters and digits that do not look alike, so it is not identical to the old all-letters code. The retry loop stays in place because a collision with an existing currency is still possible. Hoy replaces the two inline hotel-date calls. Sesion.Front is what Iden already returns, so the date is the same one. The local Rechazado and Azar go away because the static import supplies them with the same value and role.

The other test classes change alongside this. Tariffs drop their Codigo, their Hoy(iden) and their Fila. Commercial drops Negado, Cod and Fila and asserts against Rechazado. I should still look at whether any remaining file declares a member with the same name as something Sesion now exports, because a local one would shadow the import without a compile error.

There is no new test to add. What has to hold is that the statistics tests still compile against the shared helpers and pass, that the scenario and report codes keep their previous lengths, and that the regime-list check still fails when zero or several rows come back selected.